Strings coming from the native Havok VDB command structures are decoded by a private routine that lives next to the command-argument factories. It is a second copy of a job that belongs with the module's general string handling. Keeping two decoders risks them drifting apart in how they treat null pointers, empty strings or non-ASCII text. Every command that carries text should go through one shared UTF-8 decoding path: text, file, custom patch report, process and category registration, and setup info. Behaviour for callers must not change.

Right now the command-argument code has its own private static helper, ReadCmdString. It takes an sbyte pointer and returns null when the pointer is null. Otherwise it counts bytes up to the first zero and builds a string with Encoding.UTF8. The custom patch report builder uses it for patch identifiers, descriptions, file names and executed-path function names. CreateFileCmdArgs uses it for the type name and CreateTextCmdArgs uses it for the log text. Because Module1 is a partial class, the process command dispatcher in another file also calls it for process and category names, and so does CreateSetupInfo for the platform string.

The problem is duplication, not wrong output. The module already needs a general way to turn a native null-terminated UTF-8 pointer into a managed string, and ReadStringArray probably leans on the same idea. A second hand-rolled loop tucked into the command file is easy to miss when the shared routine is fixed or tuned. I want one decoder, and the obvious candidate is ReadUtf8String. Before I switch, I need to confirm it behaves exactly like ReadCmdString: a null pointer gives null, decoding stops at the first zero byte, and the bytes are read as UTF-8.

I could keep ReadCmdString as a thin wrapper that forwards to the shared routine, so call sites stay untouched. I would rather delete it outright. A wrapper keeps two names for one operation, and the next person has to guess which one to use. Since ReadCmdString is private to the partial class, removing it breaks nothing outside Module1. The compiler will flag every remaining caller, so I cannot miss one. Once the helper is gone, the System.Text import in this file has no user and can go too.

The edge cases are the ones ReadCmdString already handled. A null m_text or m_description must still come out as null, not as an empty string. An empty native string (a lone zero byte) must give "". Multi-byte UTF-8 such as accented category names or file paths must decode the same way and must not be cut short mid-character. Nothing here changes how many patches, files or paths are read; those loops stay bounded by m_numPatches-style counts and m_numFiles exactly as before. Only the per-string call changes.

Other call sites in the other partial files have to move as well. That means the Registered and CategoryRegistered branches of the process command handler, plus CreateSetupInfo. Otherwise they will not compile once the helper is deleted. In the same spirit, the client signaler setup is being pointed at a shared signaler initialiser rather than writing the GCHandle and client pointer by hand. I should look over the rest of the project for any stray ReadCmdString references too.

A test should pin down the contract that callers depend on. CreateTextCmdArgs given a null m_text should yield a null Text. An empty native string should yield an empty Text. A UTF-8 string with non-ASCII characters should round-trip exactly. Ideally the same checks run against the file command type name and a custom patch report, so every converted path is covered.